The items master-data test database class has no summary saying what it is. Its private Value helper also takes parameter values that no caller seems to use. Document the class and trim the helper to the plain form the tests actually use, so the fixture is easier to read.

Value currently accepts a SQL string plus a params array. It turns each value into an NpgsqlParameter named "p" plus its index and passes them to PosDatabase.Scalar. The tests in this file probably only ever call it with literal SQL, so the parameter plumbing is dead weight. I'll still check every call site before narrowing the signature. Any call that passes extra arguments would stop compiling, and that is the check I want. If a call does rely on parameters, I keep the overload instead.

The simpler Value just forwards the SQL to PosDatabase.Scalar with no parameters. That is fine as long as none of the queries contain placeholders. I'll also add a short doc comment on ItemsMasterDataDatabase. It should explain that this is the sale-screen database under its own name, bradelix_itmaster_tests, with the shop-wide settings created. No new test is needed. The existing tests that use Value should pass as before, which shows the behaviour is unchanged.